The RF timing readout on the main setup tab shows the approximate update rate and the uplink and downlink byte rates as whole numbers with ".0" tacked on. The rate is computed from the hop time and is cut down to a whole number of hertz before anything else uses it. The readout should show the real fractional rate, and the byte rates derived from it, so the estimate is accurate when users compare settings.

In Form1, the timing calculation adds uplinkTime and downlinkTime to get hopTime, then computes updateFreq as 1000000 / hopTime. Both operands are integers, so the division is integer division, and only the whole result is stored in the double. Everything derived from updateFreq carries that lost fraction: the rate, and the uplink and downlink bytes/sec estimates. That is why the label always reads values like "180.0 Hz". The fix is to make the numerator a double literal so the division happens in floating point. Casting hopTime would do the same thing, but changing the literal is the smallest edit and is easy to read. One thing still needs a look: whether hopTime can ever be zero. Integer division by zero throws, while a double division would quietly give infinity and the label would show that.

The main window test pins the exact label text for the fastest update-rate and for three further configurations: bidirectional with high bandwidth, bidirectional off, and six channels transmitted. The three later expected strings have to be updated to the fractional values. I will take the new numbers from the corrected formula instead of adjusting the old ones by hand, because the byte rates scale from the rate and every nonzero figure in each string changes. The test should keep checking the whole string so that the decimal formatting is locked in as well.